When a variation from the library is added to an xform, no single call turns a library definition into a ready-to-edit variation. Each caller has to attach the definition and then build the parameter list by hand, and that is easy to get wrong. What is wanted is a way to make a variation from a definition: it carries that definition and one parameter per parameter name, in the definition's order, each starting at 0. Separately, each of the GUI data classes needs the same kind of initialisation-stage counter that XformPanel already has, so startup code can record its progress per type.

Today a Variation starts empty. Definition is null until something sets it, and only code in this assembly can set it. ToString throws NullReferenceException while Definition is still null. Params has to be given a collection before anything can be added to it. VariationParameter already has a Create(name, value) helper, and VariationDef exposes its parameter names through get_Params(), which the importer in the binding code also uses. So every place that wants a usable variation has to repeat the same steps: set Definition, allocate an ObservableCollection<VariationParameter>, and walk the definition's names. I want that sequence written once, on Variation itself.

I am choosing a static factory rather than a constructor with arguments. These are DependencyObjects that the rest of the code creates with the parameterless constructor, as the binding code does with new Xform() and new VariationDef(), and I don't want to disturb that. A factory inside the class can also use the internal Definition setter, so outside callers never need to reach it. Each parameter comes from VariationParameter.Create(name, 0.0), which keeps a parameter's construction in one place.

The edge cases are these:
- A definition with no parameter names should still produce an empty, non-null collection. The library loader drops empty entries from the params attribute, so "linear" arrives with an empty list.
- The parameter list is a snapshot. Adding a name to the definition later does not add a parameter to existing variations.
- Passing a null definition fails with NullReferenceException when get_Params() is called. I'm not going to guard against that.
- Each parameter is a fresh object, so two variations of the same definition never share values.

For the stage counters, XformPanel already has XformPanelInitStage, which WindowBindings' static constructor sets to 3. I'm adding an internal static int of the same kind to Global, GlobalLibrary, Xform, NodeLink, Affine, VariationDef, Variation and VariationParameter. Each starts at 0 and nothing in these classes reads it. The code that sets them still needs a look. In the same area, the binding code must stop registering XformPanel's Xform property a second time, because a repeated Register on the same owner throws.

A test should build a VariationDef with parameter names "power" and "dist" and check several things about the variation made from it: Definition is that same instance, there are exactly two parameters, they are named in that order, and both values are 0. A second case with an empty name list should show an empty but non-null Params.